When exporting the Daughter Craft Summary to Excel, the suggested file name includes the short date. Under cultures whose date format uses "/" this produces an invalid or misinterpreted file name. The default name should always be a valid file name, whatever the culture.

Right now the export sets `sdf.FileName` to "Daughter Craft Summary_" followed by `DateTime.Now.ToShortDateString()` and then the hour, minute and second joined by "-". The short date depends on culture. In many cultures it contains "/". The save dialog probably reads that as a path separator or rejects it, so the default name breaks. A "\" separator would cause the same trouble.

The smallest fix is to swap "/" and "\" in the date string for "-". That matches the dash style already used for the time part. I could switch to a fixed format such as "yyyy-MM-dd" instead. However, I'd rather keep the user's familiar culture date order and only fix the separators. Other characters that are invalid in file names don't seem likely in short dates, so I'll leave them alone. The comment above the line should describe the new substitution. A test should set a culture with "/" dates, such as en-US, and check that the default name has no "/" or "\". It should also check that the date digits and the time suffix are still there.